On the main screen, the overflow menu's settings entry does nothing, so members cannot reach settings, change their password or sign out. Also, after confirming the mobile number, choosing to complete the profile lands on the feed rather than the profile screen. Both paths should open the right screen.

In OnOptionsItemSelected the main activity only handles Android.Resource.Id.Home, which opens the drawer. Every other item goes to the base class, so action_settings is never acted on and nothing opens. I'll add a branch for Resource.Id.action_settings that starts SettingsActivity, calls Utils.EnterAnim(this) like the other transitions in the app, and returns true. For the profile prompt, the verification screen presumably starts this activity with a boolean extra named "IsFromVerification" when the member accepts. That name needs checking on the sending side.

In OnCreate I'll read that extra with a default of false, after SetDefaultFeed, and start ProfileActivity only when it is true. MainActivity then stays underneath, so leaving the profile screen returns to the feed. A normal launch has no extra, so it is unaffected. Tests should check that the settings menu leads on to change password and sign out, and that declining the prompt leaves MainActivity showing.